The cell painting code in AnchorGrids builds its rounded selection border and its background fill through `AAfl.ShapePath.JAf7`. That name says nothing about what the call does, so anyone reading or changing the drawing has to look up the helper first. The same shape helpers are unclear everywhere they are used. I want them to read by purpose, and the drawn output must stay exactly the same.

The paint routine has two branches. When `IsSelected() && CO95()` holds, it builds a path from `wO9U()` with radius 1.0 and a `BoundingBox(0.0)`, then fills it with a `ColorBrush` in the accent colour. Otherwise it builds the same path with `BoundingBox(0.5)` and strokes it. The stroke uses the soft contrast colour when `CO95()` is true and `VUgg()` when it is false. Both branches call `ShapePath.JAf7`, and the name gives no hint that it makes a rectangle with rounded corners. The helper is being renamed to `CreateRoundedCornersRectangle`, so this file has to call the new name. The old name would no longer resolve.

Only the method name changes here. The bounds, radius, bounding box, box model, corner position, brushes and colours all stay as they are, so the pixels should not change. Every other caller has to move to the new name too, including the callout clip and the button painting. The sibling helpers `OAfa`, `DAfA`/`DAfD` and `rAvT` are being renamed in the same pass. I will leave the other unclear calls here (`QFgk`, `nFgu`, `CO95`) alone to keep this step small. A snapshot test of a selected cell and an unselected cell, with `CO95()` both true and false, should give the same images before and after.